Several identifiers across the game scripts are misspelled or unprofessional. CommandEraseCursor's static field is "cusrorWait", and there are also "firstInitilize", "unKnownText", "addedMesssage" and a crudely named parenthesis counter. These hurt readability and searchability. They should be renamed to correct, descriptive names without changing behaviour.

The static field CommandEraseCursor.cusrorWait holds the CursorWait that MarkTextEnd is called on. It is assigned from the initializers in two places each: in the adventure-part initializer's setup and reset paths, and in ConviniInitializer's setup and ReInitialize. Renaming the field to cursorWait means every writer must change in the same pass, or the project won't compile. I'll probably search the whole project for "cusrorWait" to catch any other writers, including places I haven't checked yet. It's a public static field rather than a serialized one, so Unity scene data shouldn't be affected, though that's worth a quick look.

The other renames are all locals or private fields. In PartSwitcher, firstInitilize becomes firstInitialize. In TreasureListUI, unKnownText becomes unknownText. In TreasureNameState, addedMesssage becomes addedMessage. In Utilities, the counter becomes parenthesisDepth, which says what it tracks. None of them changes behaviour, so a successful compile plus a quick play through the adventure and convenience-store parts is enough of a check. It should confirm that the cursor erase command still marks the text end.